Code that works through the sale position calculation service cannot get the factor that converts a product's unit of measure into its evidence unit. It has to reach for the quantity calculation logic some other way. The service contract should offer this conversion. Callers of the obsolete EfficientCalculation overload should also be able to pass a new discount without spelling out every flag before it.

The interface exposes EfficientCalculation, ReCalculateSettlementOfAdvanceInvoices and related members, but nothing about unit conversion. PositionProductIdService in 001 needs the conversion factor. SalePositionCalculationService already holds a quantityCalculationService that can compute it. So I declare the method on the interface with the same signature: productId, unitOfMeasurement, evidenceUnitOfMeasurement, and an optional conversionFactorUoM defaulting to 0. A new partial class file implements it by forwarding to the quantity service. I don't duplicate or redefine the conversion logic. That keeps a single source of truth and lets consumers depend only on the interface.

In the obsolete EfficientCalculation overload, prices and discount are required positionally. Some callers pass contractorDiscount or null right after the prices flag, where they mean the new discount value. I give prices and discount default values of false. Those callers can then name newDiscount explicitly, which makes the intent unambiguous. I still need to check every implementation of the interface and every remaining positional caller. A test should confirm that the interface method returns whatever the quantity service returns for given units. It should also confirm that the renamed calls apply contractorDiscount as the new discount.